In quick-match against other users, tapping the lineup button on the team screen does nothing, so players cannot rearrange their roster or positions before matching. This already works in friend matches. Users want the same lineup editing in user quick-match, including refusing changes once the player is ready.

Right now QuickMatchUserScene wires many sub-scene UI callbacks (pitcher change, uniform, match record, statistics), but it never assigns onClickLineup. The lineup button therefore has no handler. QuickMatchFriendScene has a private OnClickLineup that opens the lineup box and handles player and position swaps. It refuses swaps when isMyTeamReady is set, and it keeps the opposing team view-only. Afterwards it either sends R_MATCHROOM_USER_CHANGE when matchInfo.isAblePlay is true, or calls the friend scene's own Refresh. Copying that into the user scene would duplicate a lot of logic. Instead I'll move it into the shared base QuickMatchSubSceneX as a protected method. The only scene-specific step, the local redraw, becomes a System.Action parameter. The friend scene passes Refresh and the user scene passes OnRefreshRoom.

The behaviour has to stay the same for the friend scene. That includes re-sending or redrawing after a failed swap, which the existing comment calls out. In the test I'll open the lineup from the user quick-match team screen before matching. It should tap two cards, confirm, and assert that the main roster's position order changed. Then it closes the box and matching should still proceed with the same team.